The local-variable autocompletion in the Intellisense code no longer builds. The nested completion provider uses the local variable service in its property lookup and variable listing, but that service is not a field of the class. Its filtered queries also no longer resolve, because the service's query methods now take their element type, and result type where a projection is used, as type arguments. Other callers of the service are being updated the same way. Autocompletion of variable names, array items and variable properties should build again and behave as it did before.

The provider nested in the Intellisense namespace holds an `IConditionChecker` and a screen id, yet `GetPropertyItems` and the streaming method that lists variables both call `_service`. That field is not declared, so the class does not compile. The calls themselves also break. `GetByFilterAsync` on `ILocalVariableService` is now probably generic over the element it returns, and a projecting overload is generic over the source and the result. In a predicate such as `e => e.Name == parseResult.VariableName`, the compiler cannot infer the element type from the lambda alone, so each call site needs the type given explicitly.

My first step is to declare `private readonly ILocalVariableService _service;` next to the other readonly fields. The constructor may already take and assign the service, since the code was written as if the field existed, but I still need to check that. If it does not, I will add the parameter, and the factory or container that builds the provider will then need a look. Next, I give each call its type arguments. The single-variable lookup becomes `GetByFilterAsync<LocalVariable>`. The two projecting queries become `GetByFilterAsync<LocalVariable, VInfo>`. I could instead add non-generic wrappers to the service, but the code-generation helpers are already moving to explicit type arguments such as `GetByFilterAsync<LocalVariable>` and `GetByIdAsync<LocalVariable>`. Keeping one calling style across callers is the better choice.

Behaviour must not change. The property lookup still returns nothing when the name is unknown or the variable is an array. The listing still yields only top-level variables whose names match `SearchText` as a prefix through `LikeEx`, and it collects array ids while it streams. The second query still fetches the children of those arrays, keyed by `ParentId.Value`, and orders them with `PrimaryOrderKey` from the dictionary and `SecondaryOrder` from `Order`. The predicates and projections stay the same; only the type arguments are new. If no arrays match, `ids` is empty, and the second query should return nothing rather than fail.

Tests should cover three cases. First, a top-level variable that matches the prefix appears, and a child variable does not. Second, the items of a matching array appear grouped under that array, in `Order` sequence. Third, property completion returns nothing for an unknown name and for an array variable.